The body-part array is indexed with bare numbers all over the gameplay scripts: 1 for the torso, 0 for the head, 4 and 5 for the legs. Nothing at the call site says which limb a number means. That makes the physics code in Propulsion hard to read. It also makes it easy to push on the wrong limb, and risky to ever reorder the array. We want every lookup to say by name which body part it touches. Behaviour must not change at all: the same limbs get the same forces, drag and trail widths as today.

Right now Propulsion reaches into `limbs.BodyParts` with literal indices. It keeps the torso upright with `BodyParts[1]` and pushes the legs along their local up direction after a boost through `BodyParts[4]` and `BodyParts[5]`. Steering and the log-flume stabilisation force the torso. `Boost` and `UberBoost` read and overwrite the torso's velocity, and `UberBoost` zeroes its drag. `StopSlide` resets the leg trail widths and sets angular drag of 20 on index 1 and 10 on index 0. Which index means which limb is only settled in `Limbs`. There, `GameObject.Find` fills slot 0 with "Head", 1 with "Torso", 2 with "LArm" and 3 with "RArm". The leg slots 4 and 5 are probably "LLeg" and "RLeg", given how they are used for trails here. That ordering still needs a check in the part of `Limbs` I'm not editing by hand.

The problem is readability and fragility, not a wrong result. A reader has to cross-reference `Limbs` to know that `[1]` is the torso. If anyone inserts or reorders a part, every script silently starts acting on the wrong rigidbody. The same numbers are scattered through StateMachine, Asteroid, Speed, ParticleSpeed, EndTrig and `Limbs` itself. So this change spans all of them, not just Propulsion.

I'm introducing a named enumeration of the limbs. Its values must equal the current array positions: Head, Torso, LArm, RArm, LLeg, RLeg. Each literal becomes a cast of the matching member. I considered giving `Limbs` dedicated fields such as a torso property. That would need a second source of truth or accessor plumbing. It would also break the loops that walk every part with `BodyParts.GetLength(0)`, like the lift loop in Propulsion and the drag resets. Named integer constants would also work. But an enum groups the names as one type and is the obvious place to look. Keeping the array and casting at the index leaves the storage and every loop untouched.

The key edge case is that the enum order must exactly mirror the order `Limbs` fills the array. Any mismatch would move forces onto another limb with no compile error. I also need the array length to stay consistent with the number of enum members. The full-array loops use the array length, not the enum, so they are unaffected either way. A few call sites compare against `bodyPart.collider` or test `bodyPart != null`. Those work the same after the swap, since only the index expression changes.

Beyond Propulsion, I'm making the same replacement in StateMachine: angular drag, trail widths and times, kill height, bleed position, slide velocity. I'm also doing it in Asteroid's collision check, in Speed and ParticleSpeed's torso reads, in EndTrig's finish boost, and in the setup code in `Limbs`. Some other scripts probably still use literals and need a search for `BodyParts[` followed by a digit. I'm leaving the values themselves alone: the forces, the drag of 20 and 10, and the 0.75 trail width in `StopSlide`.

A test should pin down the mapping itself. After `Limbs` initialises, the slot for each enum member should hold the GameObject of the same name. Head should find "Head", Torso "Torso", and so on. A second check should show that a boost still changes the torso's velocity and that `StopSlide` restores angular drag on the torso and head exactly as before. That confirms the rename kept behaviour identical.